In the first game tutorial's "damage" step, the local variable holding the player's current damage value has a profane name. It reads badly in the codebase, and anyone maintaining the tutorial runs into it. It should carry a plain, descriptive name, and the tutorial should behave exactly as it does now.

Under the "damage" case, the tutorial reads GameEngine.instance.GetLocalPlayer().GetCurrentDamageValue() into a local called ohFuck. If that value is above zero, it rebuilds step.content from step.originalContent, swapping "{damage}" for ".a" plus the value plus ".". The logic is fine. Only the name is the problem: it is unprofessional and says nothing about what it holds.

I'll call it damage, which matches the "{damage}" placeholder and the case label, and keep it as a local int. I'm deliberately not inlining the call or touching the comparison or string building. The existing comment explains why originalContent is used and why nothing happens when no damage is left, and that behaviour has to stay the same. The variable is scoped to this switch block, so no other code should need to change. No new test is needed beyond confirming the damage text still renders with the value for positive damage and stays unchanged at zero.